When an order is placed with one order per investor group, the allocation should include exactly one investor in each group. For a buy, that is the investor with the most cash. Today the pick for a group can be based on rows from the group before it, so the wrong investor, or none, may get the order. For example, with INV1 alone in G1, and FUND1 and INV2 in G2, a market-value buy of EQNR should go to INV1 and to FUND1. Allocation must follow each group's own positions.

The grouping pass walks posList and keeps a running best for buys (maxPercentBuy, maxPercentBuyNo, compared on MarketValueCash) and one for sales (maxPercentSale, maxPercentSaleNo). When the InvestorGroup changes, it marks the previous group's best on the current row's side as included. It then resets only that side's running best to the new row. The other side keeps its index and value from the earlier group. Both indices also start at 0, so the first row counts as a candidate for both sides whatever its own side is. The sale best also starts from MarketValueCash, while the field that the sale side probably compares is CurrentAsset.

I want each group to start from a clean state. At a group change, both sides reset from the first row of the new group. The side the row belongs to takes its index. The other side gets -1, meaning the group has no candidate there yet. The initial sale value becomes CurrentAsset, and both indices start at -1. I would rather do this than add a group check to each comparison, because a reset in one place covers both sides. The conditions that guard the Include assignments, and whatever flushes the last group after the loop, need a look so they never index posList at -1.

The test uses the O1 harness with INV2 and FUND1 moved into G2. It runs a buy of 50 000 on EQNR with InvestorMarketValue allocation and OneOrderPer.InvestorGroup. It asserts that the included investors are exactly INV1 then FUND1, since FUND1's cash is well above INV2's zero.